Two path helpers go wrong. The extension-stripping helper treats a dot inside a folder name, such as "build.v2/readme", as an extension and cuts the path there. CombineOrAbsolute also prepends the base path to a fileOrFolder that is already absolute, which gives a broken path. Paths without a real extension should be left alone, and absolute inputs should be returned as they are.

The extension helper finds the last dot with LastDotIndex. It only treats the name as having no extension when that dot is at position zero or is the final character. A path like "some.dir/file" passes that test, so the code strips from the dot in the directory part. The fix is to also treat the name as having no extension when the last dot comes before the last separator. LastSlashIndex looks like the counterpart helper for this, but I still need to check that it covers both slash kinds and what it returns when there is no separator. If it returns -1, the new comparison can never trigger for bare file names, and those keep their current behaviour. The no-extension branch itself, including the warnIfNoDot early return, stays the same.

For CombineOrAbsolute, the current code joins whenever StringUtil.a(path) accepts the base. I want to skip the join when fileOrFolder is rooted, and Path.IsPathRooted is the standard test for that. A rooted input then falls through to the existing branch: the optional FileStore.h create step, then returning fileOrFolder unchanged. Tests should cover a dotted directory with an extensionless file, a normal "a/b.txt", and a rooted versus relative second argument with a valid base.